The test helpers for checking text formatting can only confirm spans that are bold and coloured, or regular black. Tests need to assert coloured text that is not bold. Plain-black checks should also stop duplicating the same per-character loop.

Right now Styled walks each character of the span with box.Select(i, 1). It fails if the character is not bold or its SelectionColor ARGB differs from the expected colour. Plain repeats the same loop with the conditions reversed: it fails if the character is bold or not black. So "coloured but regular weight" cannot be checked at all, and the two helpers are near copies of each other. I would rather not add a third loop for the new case.

I'm giving Styled an optional bold parameter that defaults to true and comparing SelectionFont.Bold to it for equality. Existing calls keep their meaning and still require bold text. Plain then becomes a call to Styled with Color.Black and bold set to false, which keeps its current behaviour exactly. Colours are still compared through ToArgb, so named and ARGB colours match as before. The doc comment on Styled needs updating to say weight is now a parameter. No other file needs changes. New tests can then pass false to check non-bold coloured spans.